Buying vigor in CopyMapUI (act 2877, 40 vigor for 50) is paid with bound diamonds on screen, but after going back through the server list the role's diamonds and bound diamonds do not match what the client showed. The server should charge vigor from the same currency the screen uses, so a returning player sees the balances they saw before, with the altar's floor resets still paid in diamonds.

Today the test expects 750 diamonds after the return: the starting 1000 less 250, which counts both vigor buys as plain diamonds alongside the altar's three floor resets (2253, 50 each). That figure encodes the mismatch. The client's vigor buy takes bound diamonds, so the server data disagrees with the screen after a fresh login. The fix belongs on the server side, in whatever handles act 2877. It should take bound diamonds the way the client does, instead of the test bending to the server. I still need to check how that handler picks its currency and whether a fallback to diamonds exists when bound diamonds are short. The test shouldn't assert anything about that case.

I'll correct the comment and the expectations so they describe the intended behaviour. After the second vigor buy, the MainUI print with 280/200 vigor should show 50 bound diamonds. After the return, the role should have 850 diamonds, which is 1000 less only the altar's 150, and 0 bound diamonds. The rest stays pinned as before: the two alerts, the altar's "今日还剩0次" after the third reset, the fourth refusal, and no "服务器暂不支持此操作" anywhere. Since the whole flow goes through a server return, the check shows the server, not just the client, charged the right currency.